Rotating all panels for a player breaks on dungeon maps that contain walled tiles. Those tiles have no panel, so the rotate-all action fails when it reaches one. It should skip walled tiles and still rotate every rotatable panel on the map.

RotateAllPanel loops over every x and y within m_width and m_height. For each coordinate it finds the pointInfo whose x and y match, then calls pointInfo.mapPanel.IsRotate(). If that returns true, it calls mapParts.RotatePanel(playerType). The comment above the loop assumes every tile has both a panel and parts. Walled tiles break that assumption because their mapPanel is null. Calling IsRotate on such a tile throws a null reference, and the whole rotation stops partway through.

The smallest fix is to check for a null mapPanel before calling IsRotate, and to update the comment so it says walled tiles are skipped. Giving walls a dummy panel would spread the change into map construction, which is a bigger change. I am not adding a null check for mapParts here. Whether wall tiles can have parts but no panel still needs a look, although RotatePanel is only reached once a real panel says it can rotate. A test should build a map with at least one walled tile next to rotatable panels. It should then check that RotateAllPanel completes without throwing and that the rotatable panels still turn.